On the SPA maintenance screen, customers in group 11 get the wrong part list after they change the part selection. At start-up, group 11 is bound to source 100729. After a double-click changes qsSpaMaintain or qsVSPA, though, the dependent list is always rebound to 20856. That silently drops group 11 back to the generic data. Group 11 should keep its own source, and other groups should keep 20856.

A second problem: if reading the Excel file during import fails, the waiting indicator stays on screen. It should close before the error is reported.

The two double-click handlers, qsSpaMaintain_UserAfterDoubleClick and the matching one for qsVSPA, rebind qsVrepSpa and qsRepSpa when the triggering control IsChanged. Both hard-code "20856" as the source. The existing comment already admits this conflicts with group 11, which bound 100729 at start-up. The fix is to pick the source from RunTimeInformation.CustomerGroupID in each handler: 100729 when it equals 11, otherwise 20856. The parameters, key field, display field and value field stay as they are. I keep the ternary inline, mirroring the start-up choice, rather than add a shared helper. The start-up binding code still needs a look to confirm it uses the same parameter order. The comment on the first handler has to change to describe the new behaviour.

In the import path, WaitingHelper.ShowByRule("44") runs before excelLoader.LoadExcelAsOleDB(), GetSheetNameList and GetSheetByName. If any of those throws, for example a locked or malformed file, or an empty sheet list so that sheetNameList[0] is out of range, nothing closes the waiting indicator. I wrap only the loading block in try/catch. The catch calls WaitingHelper.Close() and rethrows, so callers see the same exception. I avoid try/finally because the success path probably closes the indicator later, after processing, and closing it early would hide progress.

Tests should check three things. A group-11 double-click with a changed value binds 100729. Another group binds 20856. An unchanged control does not rebind. For the import, a failing Excel load should close the waiting indicator and still raise the error.